The Square sync service's webhook and price-event code no longer builds against the rest of the plugin. It still uses an old price-master enum value and an old argument name when flushing one product's stock queue. The webhook register and remove flow also depends on three steps that are missing: creating a subscription, clearing out this plugin's leftover subscriptions, and saving the webhook state. After registering, Square should hold exactly one subscription for this plugin and store. Subscriptions that belong to other apps must stay untouched, and the saved settings must take effect at once.

This part of `SquareSyncService` has fallen behind the neighbouring files. The event path calls `FlushStockQueueCoreAsync` with a named argument `onlyLinkId`. The price hooks return early unless `settings.PriceMaster` equals `PriceMaster.Nop`. The other partials now use the new names, such as `SquareRunResult` and `SquareLogType.InitialSync`. So the flush parameter is probably now `eventLinkId` and the enum member is probably `NopCommerce`. I still need to check both declarations before relying on them. The `Nop.Core.Domain.Attributes` import looks unused here, so I'll drop it. The behaviour around these spots stays the same. The event-send counter still increments. An unknown outcome still pushes the backoff tick forward by `SquarePOSSyncDefaults.EventBackoff`.

The bigger gap is the webhook flow. The removal routine ends by logging "Removed the Square webhook subscription." and returning null. The registration side probably expects helpers that create a subscription, delete stale ones and persist state. I'll add them as protected virtual methods so a test can override the HTTP-facing pieces.

Creating a subscription is a thin wrapper. It builds a `CreateWebhookSubscriptionRequest` with a fresh idempotency key, the plugin's subscription name, the plugin's default event types, the given notification URL and the pinned API version. I won't retry here, because `SquareHttpClient` already retries on 429, 5xx and transport errors.

Cleanup needs the most care. Square pages its subscription list with a cursor. If I delete while I'm still paging, the listing can shift and entries can be skipped. So I'll collect every matching id across all pages first, capped at 100 pages so a misbehaving cursor can't loop forever, and only then delete. A subscription counts as ours if it carries our subscription name or points at this store's webhook URL. That also catches one registered under this endpoint with a different name. Anything else on the account is left alone. The id just created is passed as `keepId` and skipped. If any list call fails, I log an error and return without deleting anything. Acting on a partial picture could leave duplicates in confusing states. On delete, a 404 means the subscription is already gone and needs no log. Any other failure is logged as a warning, and the loop moves on so one bad id doesn't block the rest.

Saving state writes `WebhookSubscriptionId`, `WebhookSignatureKey` and `WebhookNotificationUrl`, each with cache clearing turned off. Then it clears the settings cache once. That avoids three cache resets and makes sure signature validation on the next incoming webhook sees the new key. I should confirm that `ClearSettingsCacheAsync` exists in another partial and does what its name says.

Tests should cover several cases. The kept id is never deleted. A subscription with a foreign name and a foreign URL survives. A match by name alone and a match by URL alone are both deleted. Ids from several pages are gathered before the first delete call. A list failure on a later page results in zero deletes. A 404 on delete produces no warning, while a 500 produces one. Saving state persists all three fields and clears the cache exactly once. For the price hooks, one test should confirm they do nothing unless the price master is the nopCommerce value.